In the quarterback passing drill, the player's inputs do nothing. The input handler reads left, right and throw events, but the game never acts on them. The ball also starts out unavailable, so the first pass can never be thrown. A throw should launch the ball at the given speed when the quarterback holds it. A left or right input should side-step him toward that end of the pocket, with or without the ball.

Right now the game builds QBPassEvents from input and passes them to SendInputEvent, with a threshold and a Movement of Left, Right or None. Nothing in this class overrides OnInputEvent, so the events go nowhere. mBallAvailable also starts false, so even with a handler the opening throw would be refused. I'll start it true and override OnInputEvent. Anything that isn't a QBPassEvent is ignored, and so is any event outside Idle, Move and Wait. A None event is a throw. It sets mBallSpeed from pThreshold and changes to Throw, but only if the ball is in hand and the state isn't Wait. Left or Right sets mLeftMove and points mEndPos at _LeftEnd or _RightEnd. It builds mPlane facing the avatar's left or right through that end, so Move can tell when the end is near, then enters Move. A step is allowed in Wait, even without the ball.

I'm reusing the existing fields rather than adding a separate move handler, because Move presumably already checks against mPlane; that still needs a look. Tests should check three things. A throw in Idle launches the ball. A throw in Wait, or after the ball is gone, does nothing. A side step stops short of its end.